When the grid's event provider is disposed or garbage-collected, its COM event sinks stay connected to the control and the connection point is never released. Cleanup should unadvise every remaining sink and release the connection point without throwing, so the control and its event handlers can be freed.

The provider keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers, each holding the cookie that Advise returned. The existing dispose path calls the nonpublic instance Finalize that reflection resolves for this type, then suppresses finalization. The type declares no Finalize of its own, so that call probably reaches only the empty one inherited from object. In that case the dispose path never runs Unadvise or releases the COM object. The fix that matches this existing dispose path is a finalizer on the provider itself, which serves both the GC and the reflective call.

The finalizer takes the same lock on this that the add and remove paths probably use. It does nothing when m_ConnectionPoint is null, because no handler was ever attached. Otherwise it unadvises each helper's m_dwCookie and then calls ReleaseComObject. A finalizer must not throw, and the COM side may already be gone, so any exception is caught and ignored. I still need to confirm that the list is always created whenever the connection point is set. A test should check that disposing a provider that never connected does not throw. It should also check that the type now declares its own Finalize, since live COM cannot run under Mono.